The DHCP server stops answering clients after a single bad packet. Any exception in the receive callback, other than the one raised on shutdown, is logged, and the server never listens again. A malformed request or one without a parameter request list should not silence the server. It should keep serving.

In UdpClientCallback, the catch block ignores ObjectDisposedException and logs every other exception through LogHelper.SendException when udpClient is non-null. It never calls BeginReceive again. So one failed callback, whether from a bad packet or a processing error, ends the receive loop for good. I will re-arm the receive inside that same logged branch. Disposal still ends the loop naturally, because that branch is skipped. I copy udpClient into a local first so a concurrent shutdown cannot null it between the check and the call. The re-arm has its own try/catch, since BeginReceive can throw on a client that is being torn down.

One such error source is the reply builder: foreach over PRL throws when a request carries no option 55. I will iterate an empty array in that case. The reply then holds only the options added before the loop. A test should send a request without option 55, then a valid one, and check that the second request still gets an answer.